In the code-entry box's paint code, the width of the dimmed prefix is kept in a local called `nx`, which says nothing about what it holds. The same drawing code has other misleading short names. The variable should be renamed so the caret and digit placement is easy to follow, with the rendering left exactly as it is.

The paint routine measures the prefix string with MeasureString and keeps the width in `nx`. It then draws the prefix at `cx`, draws the typed value at `cx + nx`, and, when the box is focused, places the caret at `cx + nx` plus the measured width of the value plus 3 logical pixels. The name `nx` reads like a coordinate, maybe "next x", when it is really an offset. Anyone checking where the caret lands has to trace back to the measurement to see that. I'll rename it `prefixWidth`, which fits the existing comment about advancing the digits by the prefix's width. Converting it to an absolute x-position would change more than the name, so I'm not doing that.

The value's two uses sit in the same block, the value draw and the caret calculation, and both have to change together. Nothing else refers to it. This fits the broader cleanup of unclear locals nearby, such as `Width0`, `by`, `cy`, `g2` and `y5`. The rendering is identical, so a test or screenshot comparison should show the digits and caret in the same places as before, both with and without focus.